Several menu and dialog callers no longer build. The world map top menu calls the command buttons with argument names the command methods do not accept, and other callers leave out arguments those methods require. The project should compile again, and the common case should need no extra arguments: a command button that is enabled and active.

Right now `SetMainParam` and `SetSubParam` require `text_enable` and `menu_enable`. The world map top menu calls `SetMainParam` with named arguments `enable`, `active`, `newItem` and `variation`. No such parameters exist, so that file does not compile. I could rename the parameters to match those callers. I'd rather keep `text_enable`, `menu_enable`, `new_pop_icon` and `badge_num`, because they match what is passed on to `SetParam` and what the neighbouring overload uses. So I fix the caller's names instead. The system entry should pass `present_num` as `badge_num`. Most buttons are enabled and active, so I default both flags to true and let short calls rely on that.

The same kind of fix applies to the dialog `Initialize` methods, `AddInfo`, `SetLockParam3` and the skill-info setters: they get sensible defaults. The other `SetMainParam` overload, which passes a badge of 0, still needs a look. Once more parameters are optional, a call with few arguments might become ambiguous between the two.

A test should pin down that a call with only `select_id`, `no` and a label gives a button that is enabled and active. It should have no key icon, no new icon and a badge of 0, and be selected only when `select_id` equals `no`.